The HTML source formatters emit wrong markup in several places. C numbers get the string-literal style. Line breaks and tabs inside C and C# spans appear as escaped text like "&lt;br /&gt;". SQL line breaks fail when the newline isn't CRLF. Highlighted code should render correctly.

In the C and C# formatters the write delegate replaces CRLF with "<br />" and tabs with "&nbsp;&nbsp;" first. The span branch then HTML-encodes that text again, so a multi-line comment comes out with its break escaped instead of as a real break. The fix is to encode first and replace afterwards, then append that text as is. The Undefined branch already works this way on rawText. The VB formatter has the same mistake: it builds encodedText but encodes the raw text for spans, so it should use encodedText. In the C walker, NumericLiteralToken is written as StringLiteral, so the CNumericalLiteral class never reaches the output. In the SQL formatter, whitespace tokens only convert "\r\n", but the script generator writes Environment.NewLine, so they should match that.

The test should pin down three things. "5" in C comes out as a CNumericalLiteral span. A C# block comment across two lines comes out with a real "<br />" inside its CsComment span. In SQL output, a "<br/>" sits between the table identifier and the lowercase where clause span.